The world-specials code hard-codes its checkpoint tuning: how many discs around a checkpoint are kept free of props, how many checkpoint objects are pooled, and how many checkpoints a track can hold. These numbers are buried in the logic, so they are hard to find and to adjust. They should live with the game's other shared settings, and current behaviour should stay the same.

Right now setNoProps clears props from disc_index_ minus 3, clamped at 0, up to disc_index_ plus 3, with the end exclusive. initialize builds the checkpoint ObjectPool with 5 instances and sizes mDiscIndexSpawn at 100 entries. The same literals have no names, so anyone tuning checkpoint spacing or the per-track checkpoint limit has to dig through this class. I'll use named Defines values: nCheckpointNoPropsNearIndexRange for both ends of the no-props window, nCheckpointsPoolSize for the pool, and nMaxCheckpointsPerTrack for the spawn array. This matches the other world classes, which are moving their layer counts, discretisation length and fade lengths to Defines in the same way.

One range constant feeds both bounds, so the window stays symmetric in the constant, and the lower clamp at 0 is kept. The upper bound is still not clamped, so World.setNoProps probably needs a check near the end of the track. The constants should hold 3, 5 and 100 so nothing changes. A test should check the cleared index range around a checkpoint, including near index 0, the pool size, and that mDiscIndexSpawn has exactly nMaxCheckpointsPerTrack entries.